When the settings name a category or sub-category that the SharePoint site no longer has, loading the saved configuration fails partway through. Fields that come after it, such as Assigned To, are never restored. Loading should leave no category or sub-category chosen and still restore every other saved setting, so that users are not left with a half-filled form.

Today `cmbCategory_SelectedIndexChanged` and `cmbSubCategory_SelectedIndexChanged` call `SelectedValue.ToString()` without a check. When LoadConfigure tries to pick a saved entry that is missing from the freshly bound list, or while the list is being rebound, the combo reports a selection change with a null `SelectedValue`. That throws, and the rest of the load never runs. I'll return early from both handlers when `SelectedValue` is null. Doing this in the handlers, rather than in LoadConfigure, protects every path that rebinds the combos. The cost is that `CategoryId` and `SubCategoryId` keep whatever they held before, which probably needs a look.

The sub-category loader reads `item["Category"]` for every item even when `ListCategoryId` is null, and in that case the value is never used. If the field is unavailable on an item, that read can probably throw for nothing. I'll only read it when a category filter is actually set.

The test should rename the saved category and sub-category in the site data, restart the form, run LoadConfigure, and check that Assigned To is still restored.